The interstitial ad is not tied to a single play of a level. Its show count keeps growing across restarts, so each load does not get a fresh ad ready while the run goes on. I want every level load to prepare its own interstitial, so the third-failure ad is a new, loaded one.

Today the restart test saves AdsController.interstitial.shows before the loop and checks the count against that baseline plus one on the third run. That only works because the same interstitial object, and its counter, survives every "click Restart". I want each load of the level to request its own ad while the player drives, so it is ready by the time the failure screen appears. After that, the count seen in a run starts at zero. The fullScreenAds pref still cycles with run % 3, and the ad still shows only when run is 3. The test should then assert the absolute value: zero on runs 1 and 2, one on run 3.

Other files probably change alongside this, and they still need a look. I also want the test to check that the level's bus stop count is 3 for Level_2, because the startup text promises three stops. A driving test also probably needs a check that a feedback line printed after the earlier warnings have faded stays on screen for its own duration. That would catch a line being cleared by a leftover timer from the earlier warnings.